The main scene is about to turn on the demo's idle check: whenever the tutorial starts, the game returns to the menu after 90 s without input. The teaser scene is built on top of the main scene and is used for filming, where long stretches without input are normal. A shoot must never be thrown back to the menu mid-take, so the teaser scene needs to keep the check off.

TeaserScene.Build calls MainScene.Build, finds the GameManager and overrides only startTutorial to false. Until now that was enough, because the main scene set checkForPlayerActivity to false outright. With the main scene about to tie checkForPlayerActivity to StartTutorial, the teaser scene would inherit true whenever START_TUTORIAL isn't "0". Staging scenes per key and waiting for the debug key could then trip the 90 s return to the menu. Turning startTutorial off afterwards doesn't help, since the two fields are set independently.

The simplest fix is to set checkForPlayerActivity to false in the same Make.Set call that already turns off the tutorial. That keeps every teaser override in one place and makes it independent of how MainScene derives the value. I'll also update the class summary to say the scene has no reset when idle. A test should build the teaser scene with START_TUTORIAL unset and assert that both GameManager fields are false.